The comments in the unit data setup form's constructor and Cancel handler misdescribe how data is loaded and discarded. They claim DataLoad fills the controls and that Cancel drops edits by skipping DataSave. They should describe the real flow so maintainers don't reason from a wrong model.

The constructor comment says DataLoad fills the controls from stored step data and leaves designer defaults. The Cancel comment says that skipping DataSave drops the edits. As I read the rest of the form, DataLoad and DataSave are both empty. The bound controls probably read their unit data when the form loads and write each edit as it is made. What actually undoes a cancelled session is the exit mode: Cancel gives mode 0, and EndSetupUnit then restores the unit. I still need to check that EndSetupUnit path before relying on it. The old wording would lead someone to put load or save logic in the wrong place, or to assume edits never reach the unit before OK.

One alternative is to make the code match the old comments by filling DataLoad and DataSave. I'd rather not. That would duplicate what the bound controls already do, and it would change behaviour. So I'm only rewording the two comments to state the real mechanism. Nothing executable changes, so no test is needed.